The colour helpers in Velleza.Util are hard to follow. The hex parsing uses cryptic local names like `hh` and `n`, and `isColor` stores its result in a local that shadows the method's own name. Readability should improve with no change in behaviour, so later fixes are easier to review.

At present `isColor` assigns its boolean expression to a local called `isColor` and then returns it. That local has the same name as the method, which is confusing and adds nothing. The check itself is fine: it requires a non-null string longer than one character, a leading '#', and hex characters at index 1 and at the last index. I will return the expression directly and keep the conditions exactly as they are. In the parsing routine, `hh` holds the accumulated colour word and `n` is each converted hex digit. When `len > 7` the word starts at zero with a shift of 28. Otherwise it starts at 0xff000000 with a shift of 20.

I am renaming `hh` to `argb`, which matches the comment about alpha sitting in the top bits, and `n` to `digit`. The shift arithmetic, loop bounds, and the final assignment to `color` stay the same. Tests should check that six-digit and eight-digit strings produce the same values as before, that a string like "#" alone still fails `isColor`, and that a middle non-hex character still passes `isColor`.